The app should cope with bad answers from its servers instead of hanging or staying silent. If the database update gets a reply that is not JSON, the "Updating database!" notice should clear and the start page should show on its own. If an airline logo cannot be fetched, the caller should be told there is no logo. Users should never be left waiting on either one.

The update-check test already has a case that waits for "Updating database!" and then for the start page without that notice. A reply that arrives but is not JSON is a different failure: the parse throws rather than the request failing, so it could escape whatever error handling the download path has. I want the same check run against a server that answers with non-JSON text. The fix on the app side probably catches the parse failure in the update flow, much as the user-data loader now treats malformed flight and trip files as empty lists. That needs a look in the update code. In the same spirit, the user-data loader now links flights while holding the semaphore, so an add or delete made during load waits for it.

For logos, the existing test shows that a fetched logo is cached and requested only once. The open question is what GetImageSourceForAirline does when the fetch fails. The test should pin down that the callback fires with null. It has to pick an airline from JAL, DAL, IBE, EIN and AFR whose PNG has not been requested yet, because otherwise the cache could answer and hide the failure. I run it under TheApp.WithoutServers so the fetch cannot succeed, then wait up to 30 for the report. A callback that never fires ends in a timeout, not a pass.